The method that loads the HUD instrument settings is hard to read and maintain. It holds the instrument's display groups in locals named g1 through g10, so a reader has to map each one back to its object key and ini entry to know what it controls. One slider local is also named after pitch/roll stability even though it selects the airspeed unit. I want these locals to have names that say what they show. The object keys, ini keys and loaded visibility and unit behaviour must stay exactly as they are.

LoadInstrumentSettings looks up a set of objects on indicatorWidget.Instrument by key, such as "Rect1138", "Rect1144", "EFISHDG" and "EFISALT". It stores them in locals g1 through g10. For each one it then reads an entry from the "InstrPanelDataMDPHUD" section and sets Visible from bool.Parse of that entry, or true when the entry is missing. The only clue to what g1 or g7 actually is comes from the ini key beside it: LineGndMDP, LineBankMDP, Line0Pitch, Line1DegPitch, Line2DegPitch, Direction, CrosshairMDP, Velocity_Vector, EFIShdg, EFISalt. The existing comment even has to explain that "g4" means the 1-degree pitch group.

The problem is purely one of naming. The numbered locals carry no meaning, and the object keys are opaque rectangle ids. So the ini key is the best source of intent. I will name each local after what its ini entry controls: groundLine, bankLine, zeroPitchLine, oneDegreePitchLine, twoDegreePitchLine, direction, crosshair, velocityVector, efisHeading and efisAltitude.

The slider fetched with key "Pilots_PFD_Stb_Roll" is worse than unnamed, because its name misleads. Later in the method it is set to 0, 1 or 2 for the airspeed units "IN", "MPH" and "KPH". So it becomes airspeedUnitSlider, which also matches the existing altimeterUnitSlider. I leave Pilots_PFD_ASPD_Bug and Pilots_PFD_Stb_Pitch alone, because nothing here tells me they are misnamed.

I am deliberately not renaming the object keys passed to GetObject. Those strings must match names inside the instrument definition, and changing them would break the lookups. The same goes for the ini section and key names, which users' existing config files depend on. The altimeter key comes from StringTable.ak with a numeric argument, and I leave that call untouched. I also considered folding the ten near-identical read-or-default blocks into a helper. I will keep this as a pure rename for now, so the change stays trivially reviewable and the behaviour is obviously unchanged.

The one real constraint is ordering. circleVisible and FIFLine.Visible are both ANDed with the 1-degree pitch group's Visible, so that group must be assigned before them. I will rewrite the comment to refer to oneDegreePitchLine instead of g4, keeping the warning about order. FIFLine still defaults to false when "Inverted" is absent. circleVisible still defaults to the pitch line's visibility when "CircleMDP" is absent. Every local is method-scoped, so nothing outside this method should need to change. I still need to confirm that no other part of the method refers to g1 through g10 or Pilots_PFD_Stb_Roll, so the compiler catches nothing unexpected.

A test should pin down that behaviour is identical before and after. With no ini entries, all ten groups should be visible, circleVisible should follow the 1-degree pitch line, and FIFLine should be hidden. With Line1DegPitch set to false, both the circle and the inverted line should be suppressed, whatever CircleMDP and Inverted say. For the airspeed unit, "IN", "MPH" and "KPH" should drive the slider to 0, 1 and 2. An unknown unit should leave the slider unchanged but still keep the string.